When a user picks a different movement type on a new receive note, the next new receive note still opens with the old default ("P-Faktúra") instead of the type just chosen. The last chosen type should be remembered and offered on the next new note, as it is meant to be, so users do not have to re-pick it each time.

The ReceiveNotesMovementDocument_Type setter is meant to store the chosen type in _AppEngine.RunTimeData.ReceiveNoteFeatures.MovementDocument_Type_Selected only when it changes. It does this by checking value != prp_ReceiveNotesMovementDocument_Type. But that check runs after the step that stores the current type in the backing field, so the two are always equal by then and the config is never written. The release note view model has the same ordering fault, and I'm fixing it there too by moving its comparison ahead of the field assignment.

For receive notes I'm not just moving the comparison up. The setter already has a branch that runs only when there is a previous type, the branch that calls NotifyReceiveNoteChanged, and its comment says the first assignment during loading must not count as a user change. Saving the remembered type in that branch keeps loading from overwriting it. That matters most when an existing note with a different type is opened. A null value still returns early. I still need to check whether the setter skips a reassignment of the same value; if it doesn't, re-picking the same type just writes the same value again. A UI test should open a new note, confirm "P-Faktúra", pick "P-Hotovosť" in fro_Picker_MovementType, go back, and confirm the next new note starts with "P-Hotovosť".